The language table holds at most 100 entries. Adding one more crashes instead of storing it. Loading a language file is also fragile. A file without a "[words]" header crashes the loader. So does a line with no "=" or a non-numeric key. The file handle is also left open if something goes wrong. Large or slightly malformed language files should load without failing, keeping every valid entry.

`items` is a fixed `string[100,2]`. Once `item_count` reaches 100, the add branch writes past the last row and throws. In `Load`, the header skip loop calls `Equals` on the result of `ReadLine()`. That result is null at end of file, so a missing "[words]" header gives a null dereference. For each data line, the code indexes `temp[1]` and calls `Int32.Parse`, so a blank line, comment or bad key throws. The reader is only closed on the happy path.

I will grow the table by doubling its row count when it is full. A 2D array copies cleanly with `Array.Copy` over `items.Length` elements, because row-major order keeps each pair intact. Switching to a list would mean touching every place that reads `items[i,0]`, so I won't. The header loop will stop on null. Lines with fewer than two parts or an unparseable key are skipped with `TryParse`. The reader goes in a `using` block. Tests should cover adding more than 100 keys and reading them all back, a file with no header, and a file mixing junk lines with valid ones.